On the map screen, clicking a zone link or a waypoint (travel stone) button does nothing. The map's button handler never hears about these clicks. Clicking them should trigger the map's normal button response, so players can use zone links and waypoints from the map.

When the map builds its points, it creates a CBtnMapZoneLink for each zone link. For each travel stone the player knows (a POINT_STONE whose m_spawnPointID passes KnownPoint), it creates a CBtnWaypoint. Each object goes into m_mapLinks or m_mapWaypoints. Nothing ties their root objects to the map's click handling, so NGUI clicks on them reach no handler. The fix is to register buttonPressed on each root's UIEventListener onClick right after the object is made, in both branches.

I am using "+=" on UIEventListener.Get rather than a direct assignment, so any listener the button classes set up is kept. This does mean that if these points are ever rebuilt without first destroying the old objects, the handler could fire twice. I still need to check how the list is cleared. buttonPressed must also tell these roots apart from other buttons, probably by looking them up in m_mapLinks and m_mapWaypoints, and that lookup may need work. A test should click a zone link and a waypoint and confirm the handler runs exactly once for each.